The object model's Index type can be freely created by name and changed at any time: Unique, Clustered, FullText and FillFactor can all be reassigned after the model is built. Index settings should be read-only to outside code and Index should not be publicly constructible, so the model stays consistent with what is derived from it.

Right now Index exposes Unique, Clustered, FullText and FillFactor as get/set properties with plain setters over private fields. It also has a public Index(string name) constructor, even though it is marked exclude in the docs. CreateDatabaseRelationDescriptorInstance hands the index itself to a new IndexRelationDescriptor. If a setter runs after that, the descriptor's view of the index can probably drift from what it was built on. One option is to keep the setters and guard them with a lock check. I prefer to drop them, which matches the wider trimming of public surface across the model, and to change the summaries from "Gets or sets" to "Gets".

Removing the setters and the name-only constructor means every caller that used them has to be found and moved. I still need to check how unique, clustered, fullText and fillFactor get their values once the setters are gone, probably through another constructor or internal assignment. A reflection test should confirm that these four properties are read-only and that there is no public constructor taking only a string. It should also confirm that values supplied when an index is created are still reported correctly.